When the saved settings file has a [Font] section with Height=0, loading the ladder rung parameters should not leave the rung font at an unusable size. A stored zero height should load as a 10-point rung font, so the ladder view stays readable after a bad or partly written settings file.

Only a test file changes here, so the behaviour is pinned down rather than rewritten. ReadRungParamters on LadderSerialiser reads the [Font] section from the INI file at LadderSerialiser.INIFilePath and applies it to WindLDROptionsData.LadderPreferences.RungFont. Height=0 is the case that matters: a zero size is not a usable font, and the expected result is a rung font of size 10. I still need to confirm that the current read path really does fall back to 10 in this case, and does not throw or keep a zero size.

The test points TempFolderPath at the test's folder, writes an INI file holding only "[Font]\r\nHeight=0\r\n", calls ReadRungParamters, and asserts that RungFont.Size equals 10f. LadderPreferences is shared global state, so the test saves the current RungFont first and restores it in a finally block. That keeps the other tests in this class unaffected whether the assertion passes or not. The test also needs a using directive for WindLDR.Globals.WindLDROptions.